The game test classes each carry their own copy of the same setup steps. Two of them, GameTests and SelectTests, each define a private helper that sets the server clock through `standard_timeStamp` and `standard_deviceTime`. Both also repeat, line for line, the four-line sequence that runs GameData_downloader and then opens 2_FightList. The copies can drift apart, and a new test class would have to copy them again. This setup should be shared so every test reaches the fight list and sets the server time the same way.

Today GameTests and SelectTests each have a static `At(Game g, int stamp)`. It writes `stamp` into `g.User.standard_timeStamp` and stamps `standard_deviceTime` with `DateTime.Now`. Both classes also create a `0_GameData_downloader` object, start `IEnum_Download_datas(null, true)`, step five frames and call `Start("2_FightList")`. In GameTests this sits inline in the test body. In SelectTests it sits inside its `FightList(DateTime)` helper. Only the comments differ.

Both copies act on the `Game` harness and touch only its `User`, frame stepping and scene starting, so they belong on `Game` itself. `Game` is already a partial class that holds data-setup code, and the server-file copying sits right beside it. I'll add two instance methods there: `At(int stamp)` and a parameterless `FightList()` that does the download-then-open sequence. I considered a shared static test-utility class, but calls like `g.At(...)` and `g.FightList()` read like the existing `g.Tap`, `g.Step` and `g.Seconds`. SelectTests keeps its own `FightList(DateTime clock)`, because that one also builds the `Game`, makes the fights and sets `Server.Clock` before calling the shared method and then `g.At(Stamp(clock))`. The names overlap, but one is static with a parameter and the other is an instance method, so I'll leave that as is. I'll move the explanatory comments onto the new methods so they aren't lost.

Every call site in both classes switches from `At(g, x)` to `g.At(x)`, including the calls inside GameTests' `Bet`. The order stays the same everywhere: download, open the list, set the nickname where needed, set the clock, then step. No behaviour changes, so the existing tests are the check. They should pass unchanged, covering the countdowns, the transition to 3_Game and the gold deduction.